The multipart messages produced by the mail writer are not well-formed MIME. The boundary parameter holds an "=" character but is written unquoted, and the last part is never closed. Strict mail readers may misparse the attachment. The output should be a correctly closed, parseable MIME document.

Right now BuildPrologue writes the Content-Type header as "multipart/mixed; boundary=" followed by UniqueBoundary, unquoted. Per the comment I'm adding, the boundary contains "=", and a bare parameter value may not contain that. BuildEpilogue goes straight to the SMTP "." terminator, so no closing delimiter ever follows the last part. Readers have to guess where the attachment ends, and a strict parser such as System.Net.Mime.ContentType may reject the header outright. Changing the boundary generator to avoid "=" would also work, but quoting is the smaller and more general fix. The closing line is simply BoundaryLine with "--" appended, emitted before the "." line.

A test should parse the Content-Type line with ContentType and recover the boundary. It should then check that the plain "--boundary" delimiter appears exactly twice, once for the body and once for the attachment, and that the output ends with the closing delimiter, ".", and two empty lines.